The shared calculation base now expects each calculation controller to hand back its current configuration on demand, rebuilt from what the user entered in the steps and with its listed items. The banking annuities controller cannot do this yet, so it no longer fits the base. It also no longer compiles against the step views and the interest-before-convergement setting, which is now a numeric choice rather than a yes/no flag. Asking for the configuration several times must not duplicate the listed rows, and must not change how the wizard shows its steps.

Right now the banking annuities controller builds its configuration only inside Calculate. There it copies the step one model fields onto CalculationConfiguration and fills the step two item list. Any exception goes to Debug.WriteLine and then to the generic calculation error message. PrepareAndSetStepTwo already clears BankingAnnuitiesStepTwoViewController.Model.CalculationItems before calling Calculate, and its comment says why: coming back would duplicate rows. The base class probably now declares an overridable member that returns the typed configuration, and the sibling controllers implement it too. So this controller needs an override returning BankingAnnuitiesCalculationConfiguration.

I'll reuse the pattern PrepareAndSetStepTwo already uses. The override clears the step two items, calls Calculate, and returns CalculationConfiguration. I don't want to pull the field copying out of Calculate into a separate builder. That would split the logic, and the copying and item filling would have to be kept in step. The clear is the important edge. Without it, each call appends another set of items to whatever is already listed. Here the list belongs to step two. In the other controllers it belongs to step three, so I must not copy their target blindly.

Two compile fixes come with this. First, View.SetStep still takes a System.Windows.Forms.UserControl, but the step controllers' View is probably typed as an interface now. So both SetStep calls need an explicit cast, while the later RefreshUI call keeps using the view as it is. Second, ApplicationOfInterestBeforeStartPeriodOfConvergement is now a nullable number rather than a nullable bool. The cast becomes int, and the comment is reworded to talk about nullable values and "a default" rather than false. As before, an unset value still throws inside the try and ends in the generic error. Whether the other nullable casts in that block, such as UseGracePeriod, behave well when unset still needs a look.

One more edge case: when Calculate fails, the override still returns CalculationConfiguration after the error has already been shown. A caller may then get a partly filled object. How callers in the base handle that needs checking. For tests, I want to call the override twice and confirm the step two item count stays the same. I also want to check that the returned configuration carries the step one values, including the numeric interest option. Finally, leaving that option unset should show the generic calculation error rather than crash. The step navigation should also still show step one and step two after the casts.